In the database wrapper classes, the helper that turns a data reader into a list of records names its result `temp`, which says nothing about what it holds. Rename it so the name says it is the list being returned. Do this the same way across the sibling classes, such as the color list and character part classes, and change no behavior.

`ConvertToList` in `DBC_CmdResult` builds a `List<DBC_CmdResult>` called `temp`. When the reader is null it returns that empty list. Otherwise it reads every row inside a `using` block, so the reader gets disposed, calls `Create` on each row, and returns the list. The only problem is the name. `temp` suggests a short-lived scratch value, but this is the method's actual result. I'm renaming it to `list` in all four places it appears. Nothing else in the method changes.

The same method is repeated almost word for word in `DBC_ColorListData` and `DBC_CharPartData`, so I'm renaming it there too to keep the classes consistent. It could move into `DBC_Base` as a generic helper, but that changes the design and needs a look at how `Create` is declared in each class. That's too much for a naming cleanup. The variable is local, so no callers are affected. Existing tests should still pass: a null reader gives an empty list, and each row read gives one item, in order.